Two spots in the price-list drawing code have redundant parentheses. One is the cast of paramItem to PointParameterItem when reading the placement point. The other is the columnX argument when building a column line's end point. They add noise for readers. Clean them up so the code reads plainly, with no change in behaviour.

When the parameter item type is POINT, the code casts paramItem to PointParameterItem and reads its Point. The cast is written with an extra pair of parentheses around paramItem. Later, while drawing the vertical column lines, the end point passes columnX to Geometry.CreatePoint wrapped in its own parentheses. The start point a line earlier passes columnX bare. Neither pair changes evaluation. A C# cast binds looser than member access, so the outer parentheses around the cast stay and only the inner ones go. A lone variable argument in parentheses is just that variable.

I only remove the redundant pairs and leave everything else as it is, including the names, the tblHeight offset and the linetype setting. Nothing else needs to change. Since behaviour is identical, there is nothing new for a test to pin down beyond the drawn table still matching what it was before.